Many UI component files in the TorsaNia Blazor project carry `using` directives for namespaces they no longer use. These produce analyzer noise and make each file's real dependencies hard to see. Remove the stale imports without changing any behaviour.

In this file the directives for Identity, Routing, Settings, Media, Patient.Goals, and Syncfusion's Grids and Popups namespaces appear to contribute nothing. The component relies on Rendering, the immunization data types, Dialogs, Messages, Pages.Settings, Shared.Dialogs, DevExpress.Blazor and System.Net.Mime, so those stay. Syncfusion imports sitting next to DevExpress.Blazor suggest an earlier grid or popup implementation that has since been replaced. I'll remove only what the compiler confirms is unused. I won't reorder or consolidate the rest, so the change stays small and easy to review across the many files it touches.

The risk is that an extension method or a type referenced only in Razor markup resolves through one of these namespaces. Removing it would then fail the build. The fix for that is to import the right namespace, as another file does when it swaps Util.Extensions for Util, and not to keep a stale import. There is no new behaviour for a test to pin down. A clean build with no new warnings and unchanged rendering of the immunization views is the check.